In GameManager, two local variables that hold the result of GetSeedReset() carry "temp" names that do not say what they are for: one is a seed reward granted from the gem shop, the other a seed total shown in the reset panel. Rename them so each says what it holds, with no change in behaviour.

In the gem-shop branch that charges baseItemGem[1].basePrice, the code stores GetSeedReset() in tempSeedReward, adds it to Seed, and puts it in the "seed stasted" notification. In the panel-opening code, tempSeedReset holds the same call's result just long enough to format into uIControl.totalSeedReset. The "temp" prefix adds nothing, and "tempSeedReset" reads as if it were a reset action rather than an amount. I am renaming them to seedReward and totalSeeds, which match their use: an amount granted, and a total shown to the player.

This is a pure rename inside two method scopes. The calls, the arithmetic, the Gem and CashSpend updates and the notification text stay exactly as they are, including the existing "stasted" wording. The one check is that neither new name shadows a field or another local in those scopes, which I should confirm. No behavioural test is needed. A build is enough, plus a quick manual check that the shop purchase still credits seeds and the panel still shows the total.